In the popup that loads service work templates into the run selection list, both loops that fill `_templateRunList` name their per-item wrapper `tmp`. That name says nothing about what the object is, which makes the loading code harder to read and review. The wrapper should get a descriptive name in both branches, and the behaviour must stay exactly as it is.

The completion handler has two branches. One filters `e.Result` to templates whose vehicle is among the current user's `VehicleIds`. The other takes all results. Both also apply the inactive-runs checkbox condition. For each `ServiceWorkTemplate` in either branch, the code creates a `TemplateRunSelect` with `Selected = false`, subscribes `TempRun_PropertyChanged`, and adds the object to `_templateRunList`. The local holding that object is called `tmp`, which hides that it is the selectable row wrapping a run.

I'm renaming it to `runSelect` in both loops, since it mirrors the type and the `Run` property. I'm not merging the two duplicated loops into one helper, even though that is tempting. That would be a structural change, and this is meant to be a naming-only cleanup. The variable is local to each loop body, so nothing outside the method depends on it and no other file needs touching. A test would only need to confirm that the list is still filled with unselected entries and that their property-change handler is still attached, which is the same outcome as now.